The settings window has several wrong behaviours. When the main window is small, the settings window's height is limited by the main window's width, not its height. It can also end up positioned against the main window in cases where the size checks don't apply. Reading the settings instance before the window has been opened creates a window with no owner. Upgrade prompts and the download banner go to the wrong users, and the account-creation form checks the sign-in email field. The settings window should size and place itself correctly, and each prompt or check should reach the intended users and fields.

In ShowSettingsWindow, the height clamp compares _instance.Height against mainWindow.Width and then assigns that width. A short, wide main window therefore leaves the settings window taller than its parent. The centering code (the fixed 560 by 700 from the XAML) sits after the closing brace of the block that does the clamping, so it runs even when that block is skipped and reads mainWindow.Left and mainWindow.Top anyway. I think that block is probably the guard around the main window. I'll check this, but the centering belongs with the clamping either way. The fix is to compare and assign Height, and to move the centering inside that block.

The Instance property currently builds a new SettingsWindow whenever _instance is null. The doc comment already admits that such a window has no owner and no hide handler, because only ShowSettingsWindow attaches those. So any caller that reads Instance before the window has been shown silently creates a half-wired window. I'd rather Instance return _instance as it is and stay null until ShowSettingsWindow has run. The known caller that closes the settings window before a purchase then needs a null-conditional close. I still need to search for every other reader of Instance to make sure each one tolerates null.

Two checks in this file have their sense reversed. In the translate-selected-text click handler, the branch that sends the user toward the main window's upgrade path runs when GetIsPaidVersion returns true. It should run when it returns false. The download banner is enabled only when IsActivated is exactly true, but the banner is aimed at users who are not activated, so the condition becomes IsActivated != true. That condition covers both null and false. The same inversion exists in the download control's own initialisation and in the main window's CheckFullVersion, CheckFullVersion2 and web-button paths, so those need the same correction for the behaviour to be consistent across the app. The comments there have to be rewritten too, since they currently describe the reversed logic.

The account-creation handler sets grid_EmailValidCreate's visibility from tb_email_signin.IsValid(). The create form's error therefore depends on whatever is in the sign-in box. It should read tb_email_create, the field the user is actually filling in.

Tests should cover these cases. A main window that is wider than it is tall should produce a settings window no taller than the main window. Instance should be null before ShowSettingsWindow and non-null after it, and the purchase-click path should not throw when the settings window has never been opened. The banner should be enabled for IsActivated null and false and disabled for true. The create form should show its email error based only on the create email box.